Migrating data into the new dataset fails. When an insert carries a nullable property, the value goes into the SQL unquoted, and an empty nullable leaves a gap in the statement. The generated table definitions also use bare .NET type names such as "int" or "string" instead of real column types with lengths. Inserts and table creation need to produce valid SQL.

In the value-formatting switch, the "nullable`1" case writes the value as is. A nullable DateTime or decimal therefore goes in unquoted, and an empty one leaves nothing between the commas. I want to quote a non-empty value and emit NULL when ToString() gives an empty string. That matches how a null Nullable behaves before it is boxed. I still need to check whether a caller can pass a true null reference here, because ToString() would throw on one. The other cases stay as they are.

The column list for CREATE takes prop.PropertyType.Name, strips "32" and "64", and lowercases it. That cannot express nvarchar(100) or a chosen SQL type. I could extend that name mapping, but a per-property IncludeInCreateQueryAttribute, which supplies FieldType and FieldLength, states the intent directly. The list is still filtered by IncludeInQueryAttribute, so every included property must now also carry the create attribute, or [0] throws. Model classes probably need a look for that. A test should check the quoted and NULL output for nullables and the "type length" strings in the column list.